The JWT bearer setup assigns ClockSkew through a redundant chained self-assignment, with a comment that only apologises for it. It works but reads like a mistake. Clean it up so the skew is set plainly from the configured resource option, with no change in behavior.

Right now the JWT options block sets options.TokenValidationParameters.ClockSkew equal to itself and to resourceOptions.JwtValidationClockSkew in one chained expression. The inner assignment stores the configured skew, and the outer one stores that same value a second time. A comment explains that the net effect is a single assignment. So the behavior is fine. The issue is readability: anyone reading it has to stop and wonder whether another property was meant to be on the left, for example a lifetime setting. I can't tell what was intended, and I shouldn't guess and add a new setting here. The honest fix is to write one assignment and drop the comment that only existed to excuse the oddity.

The validated types, the "at+jwt" restriction and the claim-mapping comments stay as they are. A related cleanup elsewhere drops a redundant cast on identityServerOptions. A test should confirm that the configured JwtValidationClockSkew still ends up on TokenValidationParameters.ClockSkew.